The development logic in the `Develop` script is hard to follow because several local variables have names that say nothing or say the wrong thing. The worst case is in the debugging step: the variable written back as the remaining in-development bug count reads like "bugs fixed", and the one passed to the score adjustment and printed as "修复bug" reads like "bugs remaining". Please give these locals names that match what they hold, here and in the dev-ability and score-adding code. Game behaviour, saved PlayerPrefs values and log output must stay exactly the same.

In `DevAbilityRelation` the coding stat is read into `needCoding`. It is turned into a bonus held in `ca1`: 1 for values from 200 up to but not including 500, and 2 for 500 or more. The computer model is read into `ca`, and `ca2` becomes 1 or 2 for the mid or high computer. `BasicDevAbility` plus the two bonuses is then printed and saved under `DevAbility`. None of those names says "bonus" or "model", so I'm renaming them to `coding`, `codingBonus`, `computerModel` and `computerBonus`. The thresholds, comparisons and sum stay as they are.

The debugging routine is where the names actively mislead. `debugBug` is `(int)(bug / debugAbi)`, which is the number of bugs still left, and that is what gets written to `GameBug_InDev`. `bugAfterDebug` is `bug - debugBug`, the number removed. It is negated into `ScoreWithBug` and logged after "修复bug". A reader would assume the opposite of both. I'll call them `bugLeft` and `bugFixed`. I'm deliberately not touching the arithmetic, the cast, or which value goes where, because the behaviour is correct and only the labels are wrong. Swapping the values to match the old names would actually change the game.

In the score-adding method, `scoreIndex` is simply the new score: `scoreBeforeAdd + scoreAfterAdd`, passed through `ScoreWithBug` with `addAmount` and saved to `GameScore_InDev`. I'm renaming it to `newScore`.

Everything I'm touching is a method-local, so no callers, serialized fields or PlayerPrefs keys are involved. The key strings such as `"ComputerModel"` and constants like `GameBug_InDev` stay as they are. The same naming cleanup is going on in other scripts in this pass. A test should pin behaviour rather than names. The saved `DevAbility` should come out identical across coding values of 199, 200, 499 and 500 and across each computer model. After debugging, `GameBug_InDev` should hold the truncated quotient and the score should be adjusted by minus the difference. The score-adding path should save the same `GameScore_InDev` as before.